The revision-tracking proofreading run builds its own list of user terms, separate from the QA translation worker's list. The two can drift apart. Proofreading prompts should receive the same terms as the QA translation workflow, including the project's custom terms kept from earlier runs.

In QaTranslationWorker, UserTermPairs is a private instance method. It merges the text-file, MultiTerm and AI-extracted terms that have a translation, then adds the project's custom terms. The revision-tracking code keeps its own GetUserTerms. That method merges the same three sources, reads the project's glossary-used JSON file directly, and dedupes case-insensitively by keeping the first entry per key. Having two copies means any change to term handling has to be made twice, or the proofreading prompt ends up different.

I'm making UserTermPairs internal static so the revision code can call it and I can delete GetUserTerms. Because it is static, it can't touch instance state. I still need to check that its custom-term source is static, or filled in beforehand. That is why the revision code calls ProjectMonolingualTranslationWorker.InitializeCustomTerms with the project before the batch loop. A test should confirm that terms from a prior run appear in the proofreading UserTerms, and that duplicates that differ only in case are handled the way they were before.